Parsing a GPRS ID/password reply breaks when a field uses every byte it has. The ID field takes 16 bytes, and with no zero byte after it the parser reads the wrong length or throws. A full-length ID, and likewise a password running to the end of the array, should round-trip unchanged.

Right now GprsPasswordPayload.FromArray finds the end of the ID by searching the whole array for the first zero byte, and finds the end of the password by searching from offset 16. If the ID fills all 16 bytes, the first zero is found somewhere inside the password area, or not at all. In that case IndexOf returns -1 and GetString throws. The password has the same problem: with no terminator, secondIndex - 16 turns negative.

My fix limits the ID search to the range 0 to 16 and treats -1 as "the field is full", which means a length of 16. For the password, a missing terminator means it runs to the end of the array. I'm keeping IndexOf rather than trimming zeros afterward, because only the first terminator should count.

A test should round-trip a 16-character ID together with a long password, using the existing GprsPasswordPayload constructor and ToArray. I still need to check that ToArray writes both fields without requiring a trailing zero.